When loading a player's achievements, high scores and gamertag, the game looks up the signed-in gamer by treating the active controller index as a position in the list of signed-in gamers. Those two don't line up. For example, a single player signed in on the second pad is at position 0 but has controller index 1. That player is then treated as not signed in, or the wrong gamer's data is loaded. The gamer who is actually on the chosen controller should be used.

Today LoadAndQuit checks mGame.mActivePlayerIndex against Gamer.SignedInGamers.Count and then indexes Gamer.SignedInGamers with it. That collection holds only the gamers who are signed in, so its positions don't map to pad numbers. If one gamer is on pad two, the count is 1 and the index is 1. The check fails and that gamer falls into the else path. With two gamers signed in on other pads, the index could pick out the wrong one. The fix is to walk the signed-in gamers and keep the one whose PlayerIndex, cast to int, equals mActivePlayerIndex. That single gamer is then passed to LoadGoals and used for mActiveGamerName, so both calls agree on who it is.

I prefer matching on PlayerIndex over a bounds-checked index, because only PlayerIndex identifies the pad. If nobody is signed in on that pad, gamer stays null and the existing else branch runs. A test should cover a lone gamer on a non-first pad, two gamers on different pads, and no gamer on the chosen pad.